When a Chronometer alarm comes due, the alarm sound should play through a normal desktop sound call instead of the device's PlaySound. The alarm path, including the "Navigator button cancels alarm" message and cancelling it with a key, should then work off the device and be testable there.

Today clsSound.Play calls WCE_PlaySound with the literal &H20001 (SND_FILENAME Or SND_ASYNC) when it has a file name, and otherwise calls WCE_PlaySoundBytes with &H1 Or &H4 (SND_ASYNC Or SND_MEMORY). These are the device's PlaySound entry points, so off the device this call probably fails whenever the alarm sounds. Instead of pointing those declarations at another native library, I use System.Media.SoundPlayer. It plays from a file path, or from a MemoryStream over m_soundBytes for the in-memory case. Its Play returns at once while the sound plays, as SND_ASYNC did, and it needs no interop flags. Play already passed literals rather than the Flags enum, so its summary now says that Play no longer calls PlaySound.

Some points need a look. SoundPlayer expects WAV data, so the stored files and byte buffers must be WAV. Nothing keeps a reference to the player, and I should check that the sound is not cut short. The WCE_ declarations may now be dead code. A test should set an alarm and force m_dtAlarmTime into the past. It should then run tmr1Sec_Tick a few times and check that lblUseButMsg is visible with "Navigator button cancels alarm". Last, it should send Enter and check that the message and lblAlarm are hidden.